The ResourceListSetting class exposes its preference file name through a property spelled "PriferenceFileName". The misspelling leaks into every caller and makes the API harder to find and read. It should be spelled correctly, with no change in behaviour.

Today ResourceListSetting holds two get-only properties, set in its constructor: the misspelled PriferenceFileName and FolderName. GetResult passes the file name to ResourceListPreferenceIO.Instance.ResolveAsync to load the list. SetResourceListSetting in another class copies it into SaveKeyName. The misspelling is only a naming problem, but it spreads to every consumer. I'd rather fix it now, since the class is internal and the reach is small, than add a correctly spelled alias beside the old name.

I rename the property to PreferenceFileName and update the constructor assignment, the GetResult call, and SetResourceListSetting. The value still flows through unchanged. The constructor parameter fileName stays as it is, so callers constructing the setting don't move. I still need a project-wide search for any other PriferenceFileName reference, including anything that binds by reflection or serialized names, which the compiler won't catch. A test should confirm that the constructor's fileName argument comes back from PreferenceFileName and reaches SaveKeyName.